Several UI test classes each carry their own private copy of the same helpers: a recursive search that finds a control by type and text, a routine that shows the main window while dismissing any dialogs it opens, and a routine that selects a ribbon page and clicks a button on it. The copies are already drifting apart in small ways, and any fix has to be made in several places. I want these shared once for the whole test project, so every test drives the main window the same way a user does. No test's behaviour or assertions should change.

Right now the grid report tests keep a private `Find(Of T)` that walks `parent.Controls` depth-first and returns the first control of type T whose `Text` matches exactly. They also have an `Open(Of T)` that takes `MDIMain` from `My.MyProject.Forms`, shows it inside `CloseDialogs`, selects the named `TabPage` through its parent `TabControl`, clicks the named `Button`, and returns the single MDI child of type T. The start tests keep the same `Find`, plus a `Start` that shows the main window and then calls `Application.DoEvents()`, and a `ClickRibbon` that repeats the tab-then-button steps. The startup dialog tests have another `Find` and `ClickRibbon`. The accounting tests have a fourth `Find`. The search body is the same in every copy. The ribbon-clicking steps are written out four times.

The duplication is the whole problem. Nothing here is wrong yet, but the copies have already drifted. `Start` pumps messages after showing the window and `Open` does not. If the way the ribbon is found ever changes, say a different container type, every class needs the same edit. So I'll move these into one shared test helper module under names that can't collide with a class's own members: `FindControl(Of T)`, `StartMain`, `ClickRibbon`, and `OpenFromRibbon(Of T)`. Then I'll delete the private copies.

I could instead let one test class own the helpers and have the others inherit from it. The classes already have their own setup and teardown, such as StartTests restoring `ConnectionString_Compact`, and inheritance would tie those lifecycles together. A shared module keeps each class independent. The startup dialog tests have their own function that returns `main` and does extra work, so I'll leave it in place. The accounting test that loops over ribbon items records `Documents.Count` between selecting the tab and clicking, and it wraps only the click in `CloseDialogs`. It should keep selecting the tab itself and just switch to `FindControl`.

There are a few edge cases. `FindControl` returns Nothing when nothing matches, and the export test relies on that. Its dialog callback runs for every dialog that appears, so it returns early when there is no `ComboBox` with empty text. The shared version must keep returning Nothing rather than throwing. Matching on empty text has to keep working too. `OpenFromRibbon` should still use `Single()` on `MdiChildren.OfType(Of T)`, so that an opened screen that is missing or duplicated fails loudly. If `OpenFromRibbon` ends up built on `StartMain`, it probably gains the `DoEvents` call the old `Open` lacked. That should be harmless, but I need to check that the report tabs are unaffected.

Apart from the four test classes, I need to check whether any other test file defines its own `Find`, `Start`, or `ClickRibbon` that would now be ambiguous with, or shadow, the shared names. The shared `ClickRibbon` must take `MDIMain` first and then page and caption, the same order the start tests already call it in, so those call sites stay as they are. In the grid report tests, the only edits are the renames from `Open` and `Find` to the shared names. I'll leave `Rows` and the summary check alone.

No new test is needed, because this refactoring is pinned down by the existing suite. Every existing test should pass unchanged. That covers opening the reports from the ribbon, the status-bar trial label lookup, the wizard's Finish button, the export save dialog and the accounting ribbon sweep. Together they cover each helper on each path they used before.